The test for the free-coins button with no ad available clicks a button path, "ButtonFreeCoinsWithAdv/button", that no longer matches how the dashboard shows the button. It should check that the button is not visible when no ad exists. It should then show the button the way the dashboard would and click it. The test should confirm the "no video" message appears, the button hides again, and the offer wall still reports no offers.

Right now the test goes to the dashboard and clicks "ButtonFreeCoinsWithAdv/button" directly. It then asserts that the push text reads "No video available! Check back later." and that the path is gone afterwards. But the free-coins button only appears when an ad is available, and it now probably lives on ViewDashboardController as the freeCoinsAdv field. So the old path doesn't match the real button, and with no ad it isn't shown at all. The test assumes a visible button the hub would not display.

I'll first assert that "freeCoinsAdv" is absent after a short wait. That pins down the case where the button stays hidden with no ad. Then I'll find the ViewDashboardController and activate freeCoinsAdv myself, the way the hub would when an ad is present. Next I'll click "ViewDashboardController/freeCoinsAdv" and check two things: the no-video message appears, and the button hides again. The offer-wall check on DashboardAdsManager/banner stays as it is. I'll rename the test to cover both outcomes and add a comment explaining why I activate the button by hand.